In the overlay's Update method, the local that records whether the overlay toggle key was pressed this frame is named `usr`. The name hides what it holds and reads like a user reference. Rename it so the toggle logic is clear to whoever maintains it next. Behaviour must stay exactly the same.

Update reads Input.GetKeyDown(overlayToggleKey) inside a try/catch into a bool called `usr`, defaulting it to false on exceptions. It then uses it only to flip manualShowing. Next to it sits `escKey`, which says plainly what it holds, so `usr` stands out: its meaning is unclear and a reader has to trace it to learn it is the toggle press. I'll rename it to `togglePressed`, which pairs with overlayToggleKey and reads naturally in the condition that flips manualShowing.

This is a pure rename. The try/catch fallback, the escKey read, the IsPauseMenuOpen call and the rule showing = paused || manualShowing all stay as they are. The variable is a local used only inside Update, so nothing outside needs to change. No new test is needed, though a check that a toggle press flips manualShowing and that pausing still forces the panel visible should still pass unchanged.